A list view needs to hold, show, sort and filter its columns as one set, even when each column holds a different type of value. Today each column's type carries its value type, so view code cannot treat them alike. It should be able to use any column of a row type without knowing that column's value type.

Column<T, ColT> is generic in both the row type and the value type. A view over rows of T has to mix columns of string, date, number and so on, and it cannot keep them in one collection or call them without naming ColT. Column already derives from FieldWrapper<T, ColT>, and C# allows one base class only. So the shared contract has to be an interface over T alone, declared next to Column, which already lists IColumn<T> among its bases. I want it to extend IFieldWrapper<T> and IComparer<T>, so a column can be passed straight to a sorting list such as FilteredExtList, which takes an IComparer<T>.

The interface lists what the view needs from a column. That covers its title, width, default visibility, accessibility, sortability and alignment, plus per-item text, colours and font style. It also covers filter conditions and sample filters, and helpers that return columns: conditional, composite and renamed. The font-style member is spelled GetFontSyle. I keep that spelling because Column probably implements it under that name, and I still need to check. Every member must match what Column really exposes, or the build breaks. Callers that now name concrete Column types may want to move to the interface. A test should build a view with columns of several value types and check that sorting by any of them orders rows through IComparer<T>. It should also check that Rename changes only the title.